The Harmony patch setup names patch priorities in mixed ways. BossEnvironments spells out the full HarmonyLib.Priority path, while DeathRules uses the short Priority name but gives its OnDeath finalizer a bare 0. I want one readable style, so the intended ordering is obvious and easy to keep consistent.

BossEnvironments registers three patches: a postfix on EnvMan.GetEnvironmentOverride that runs last, and prefixes on Localization.Localize and ItemDrop.Interact that run first. Each priority is written as HarmonyLib.Priority.Last or HarmonyLib.Priority.First. The same file already uses Harmony, AccessTools and HarmonyMethod without qualification, so the HarmonyLib namespace is probably imported and the short Priority name should resolve. I should still check that no other type called Priority is in scope there. Shortening the names changes nothing at runtime. It only brings the file in line with DeathRules, which already writes Priority.First.

In DeathRules, the End finalizer on Player.OnDeath has priority = 0, a magic number. I will write it as Priority.Last, which states the intent: clean up after every other finalizer. I believe Harmony's Last constant is 0, so the ordering probably stays the same, but I want to confirm that value before treating this as purely cosmetic. A test would only need to show that the patch order on these methods does not change.